A connected-session test is missing for collective failover when the administrator groups profiles. When admin-controlled profile settings place two controllers in one group, the client shows the group as one selectable profile. If the controller it is using becomes unreachable, signing in again should fail over to the other controller in the group, report that the collective failover completed, and end up connected. No end-to-end test covers this today, so a regression in grouped-profile failover could ship unnoticed. The wanted outcome is a test that pins down this behaviour against real controllers.

The connected-session test class already starts one controller and drives the client through `_ui`. It has helpers such as `UntilAsync`, `Received` and `GatewayClaims`, and it can set `_data.ProfileSettings`. What it lacks is a second controller that belongs to the same administrator group, and a scenario that takes one controller away. My plan is to start a second `ControllerServer` from the same controller data file. I give the two controllers different host names, 127.0.0.1 and localhost, so each profile is a distinct server. The expectation that the CA for localhost is kept by host is an assumption about the client, and I still need to check it.

I build the profile settings as a `JsonObject`, marked controlled by the admin and forced. It holds two profiles that share one grouping object with its id, name and weight, and `DeepClone` gives each profile its own copy. Each profile carries the controller URL with its port, the local identity provider and its CA fingerprint. After a logout and a new sign-in, I wait until the model lists a profile whose `profilesInGroup` has two entries, then select it with `setProfile`. The selected profile should show the group name "Office group". Its `server` tells me which controller the client picked, so I dispose that one rather than assuming which it is. That keeps the test honest whichever member the client prefers.

Next I sign in again. The test should wait for `collectiveFailoverCompleted` to be true in the setup model and assert that the selected server has changed. After one more sign-in it should reach `connectionStatus` "Connected". The sign-in step repeats, so a local function waits for `loginCredentials` to show up in the actions and asserts that the call succeeds. Reusing `StartTests.AssertSuccess` means making it internal, since it is private today; that is the only other change needed.

One edge case: disposing `_controller` itself while the fixture still holds it could upset teardown. `ControllerServer.DisposeAsync` probably tolerates being called twice, but that needs a look. The second server is under `await using`, so disposing it early goes through the same double-dispose path.